Saving a discount on a supplier's discounts tab does not work today. The percentage box carries a date format together with a type that admits only figures, so a plain value such as 3 is rejected as a bad date and never reaches the ProDescuento table. Users need to record supplier discounts from the supplier record without the input being refused. A regression test in the purchasing suite should also cover this path.

The validation in TextBoxEx first decides whether a box is numeric. That needs three things: the box has no CbBuscarEntidad, its CbTipoTexto is one of the figure-only types (Numerico, Entero, SoloNumeros, NumeroPositivo), and its CbFormat is a numeric format. It then switches on the format. For Fecha or Fecha_Larga it rejects any text that LeerFecha cannot parse. The discount percentage box on the supplier form probably has a figure-only type but a date format, so "3" fails the date check. I don't want to change the form's format settings one box at a time. The type is the better signal: a box limited to figures cannot really hold a date. So I'll compute the figure-only test once, as soloCifras, reuse it in esNumerica, and skip the date check when it is true. Such a box then gets no numeric check either, because its format is not numeric. I accept that, since the type already limits what can be typed. Boxes with a text type and a date format still get validated as dates, as before.

The test opens supplier 2's record with Ficha(Of Proveedor_F_General) and sets TDBGridBTN.Row to 6. It then invokes the non-public TDBGridBTN_Click through reflection and checks that tablaRel is "prodescuento". After that it calls NuevaRelacion, types 3 into txtprodescuento_4 and calls GrabarRelacion. Outside the UI thread it asserts that ProDescuento holds 3.0 for idProveedor 2. That pins down both the tab routing and that the value is actually saved. I'll also extend the file's header comment to mention supplier discounts.